The social menu code is hard to read because it is full of explicit casts that add nothing. Lambdas are wrapped in Func and Comparison casts, collections are cast to IEnumerable before LINQ calls, null is cast to System.Action, and strings are cast to object before logging. The filtering and counting lines for friends are especially dense. I want these redundant casts gone so the intent of each line is clear. Behaviour must stay exactly the same: the same friend lists, sort order, counts, alerts and Facebook login flow. The other menu classes are getting the same treatment.

Right now SocialMenu builds its friend views with LINQ over Account.FriendList.Values. Every predicate is wrapped in a Func<Friendship, bool> cast. In two places the values collection is also cast to IEnumerable<Friendship> before Where, while the main list in the grid refresh already calls Where on Values directly. The two Sort calls wrap their lambdas in Comparison<Friendship>. A dictionary of alert buttons adds a cast null as a System.Action. The Debug.Log calls cast strings to object, and the Facebook login call casts a new List<string> to IEnumerable<string>. None of this changes what the compiler binds to. It only hides the filter conditions, which are the part a reader needs to check.

The fix is to let the compiler infer all of this. A lambda passed to Where already becomes a Func<Friendship, bool>. The Sort overload that takes a Comparison<Friendship> is the only one a two-argument lambda fits. Debug.Log accepts a string through its object parameter. A List<string> converts implicitly to IEnumerable<string>. The Values collection probably implements IEnumerable<Friendship>, since the grid refresh line already uses it that way, so Where and Count bind to the same Enumerable methods without the cast. Dictionary<string, System.Action>.Add only needs a null of the value type, and a bare null fits that. I keep the generic arguments on Where, ToList and Count. They are harmless, and keeping them makes this a pure cast cleanup rather than a style rewrite.

I have to be careful where overload resolution depends on a cast. In the Facebook login error branch, ModalAlert.ShowAlert is called with two strings and a cast null. Elsewhere the same method is called with a button dictionary as its third argument, so a bare null there could be ambiguous. I leave that cast in place. ModalPushAlert.ShowAlert gets a bare null as its last argument. I still need to check that it has no overload that would make that ambiguous or bind differently.

For edge cases, the predicates must keep their null checks and their exact grouping of conditions. When SelectedType is Pending, the tab includes both Pending and Requested entries, and other types match exactly. The sorts still compare y against x to give descending LastUpdate order. The friend cap notice still shows only when friendCount / 100f is greater than 0.95f. The pending badge still appears only when the Pending-or-Requested count is above zero. The login wait screen is still hidden by OnFBLogin, and an empty error string still counts as no error. If I move parentheses in those long lambdas, precedence changes silently, so I will compare them character for character apart from the casts.

Other files get the same treatment. Those include the chat menu classes, where casts such as object[] on Array.Empty<object>() and Behaviour on a component also go away. Some of those sites compare through UnityEngine.Object. I need to confirm the static types still derive from UnityEngine.Object, so Unity's overloaded equality still applies and a destroyed object still counts as null. That check matters there more than it does here.

Tests should pin the observable results rather than the syntax. That covers the contents and order of the friend grid for each SelectedType, including mixed Pending and Requested entries under the Pending tab. It covers the online-before-offline split with descending LastUpdate within each group. It covers the friend cap threshold at 95 versus 96 accepted friends, counting both Friend and SocialFriend. It covers the pending indicator with zero and non-zero pending entries, and null entries in FriendList being skipped. A clean compile with no new ambiguity errors is the other half of the check.